TarifArticleForStats refers to its base class, its copy interface and the Annee reference type by partial names such as Core.BaseEntity and References.Annee. Now that the project also works with Lordaren entity types, those names are probably ambiguous or resolve wrongly. The class should compile and keep binding to the same GallaTor types.

Right now TarifArticleForStats, declared inside Namespace Objets, inherits Core.BaseEntity and implements Core.ICopyable(Of TarifArticleForStats). The field _AnneeComptable is typed References.Annee. These short prefixes only work because the compiler resolves "Core" and "References" relative to the enclosing namespace and the project imports. The new entity classes (LotCde, LotPaiements, BordereauAtm) also live in Namespace Objets and bring in Lordaren.Core.Objets. That probably makes "Core" or "References" resolve to something other than GallaTor.Objets, or become ambiguous.

I could add an Imports alias or lean on file-level imports, but those can shift again as more namespaces arrive. Fully qualifying as GallaTor.Objets.Core and GallaTor.Objets.References is explicit and matches how the new files already write GallaTor.Objets.References.Annee. The Implements clause on Copy must name the same interface type as the class header, or VB will not match them. Behaviour is unchanged because the target types are the same. A build is the main check, plus a check that Copy still returns a TarifArticleForStats. Other files that use partial Core. or References. names still need a look.